The AC30 clone file interfaces in Seldelio.AP.Common.AC30CloneFile declare more than callers need. The factory interface declares reader and writer creation methods. The clone file, header, section pointer, file section pointer and saved parameter interfaces expose properties for data that, as far as anyone can tell, nobody reads through the interface. Every implementation and test double has to carry all of this. The contracts should be trimmed to what callers actually consume, so they state the real dependency and are cheaper to implement.

Today ICloneFileReadWriteFactory declares CreateCloneFileReader and CreateCloneFileWriter, each taking an IParameterInformationProvider. ICloneFile exposes CloneFileBytes next to ApplicationBinary. The header-style interface carries OptionCommsRequired, OptionIORequired, SerialNumber and ApplicationName next to PowerStackRequired, DriveName and FirmwareVersion. ICloneFileSectionPointers lists pointers for fixed, fixed auto-save, retained-area and persistent-area sections next to the soft, current-value and application-binary ones. IFileSectionPointer has End as well as Start and Size. The saved-parameter interface exposes ParameterSize and ParameterValue. My working assumption is that none of these are consumed through the interfaces, so they only add surface that mocks and implementations must satisfy.

I intend to drop those members from the interfaces and keep the ones I believe are used: ApplicationBinary, CurrentParameterValues, PowerStackRequired, DriveName, FirmwareVersion, the three remaining section pointers, Start and Size, and ParameterName, ParameterTag and ParameterValueNotDefault. The factory interface ends up empty but stays in place, so any registration or injection that refers to it still compiles. I prefer this to marking the members obsolete, because the point is a smaller contract, not a warning that lingers. The concrete classes can keep whatever properties they need for parsing. Removing a member from an interface does not force an implementation to delete its property.

The risky part is callers. Before going ahead I need a project-wide search for each removed member used through an interface-typed reference, especially End, CloneFileBytes, the dropped section pointers and ParameterValue. Any such call site either moves to the concrete type or means the member has to stay. Mocks and fakes that set up removed members need updating. Tests should check that reading a clone file still fills the retained pointers, the header fields and the saved parameter name, tag and not-default flag exactly as before.